The project does not build cleanly because the board's logic state is compared against several different, mismatched names across scripts, such as LogicState.Finish, LEVEL_STATE.Playing and LOGIC_STATE.FULL. The tile script needs to use the same board states as the pause, timer and item code. Tiles should respond to clicks only while the board is idle, and only for item use while an item is active. Tile animations should also play during the game's start phase.

Right now Element's click handler moves a tile only when PlayLogic's LState equals LogicState.Finish. Item use checks LogicState.UsingProp, and the compound countdown checks the same value. Elsewhere, GameControl's pause check compares LState to LOGIC_STATE.FULL and SpeedType's time-up check compares it to LEVEL_STATE.Playing. These are probably leftovers of older enums that no longer match the type of LState. I will qualify every reference through the state type that belongs to PlayLogic, PlayLogic.LogicState, so all callers agree. "Finish" becomes Idle, because the pause comment already treats the full board as the idle state. GameProp's item gate also requires Idle.

PlayAnim currently lets animations change in eGameState.Game or eGameState.None. The state that matters before play is probably Start. The board fills and tiles animate during that phase, so I will check Start there and update the comment. Background tiles (IsBK) still never animate. I could add a shared helper such as "is board idle", but plain enum comparisons keep each call site readable and the edit small.

The states GameProp sets also need to be qualified the same way: UsingProp, STBZAnim and Special. SpecialState's calls to RemoveSelf and EVerify have to be checked against the current signatures. Tests should cover three cases: a tile click moves the tile only in Idle during Game, a click during UsingProp goes through the item path, and PlayAnim plays in Start but not for background tiles.